The virality form's context still reaches the application view model through an instance member on itself (`this.AppViewModel`). The rest of the view-model layer is moving to one shared, statically reached `AppViewModel`, and newer contexts and helpers already use it that way. This form should follow the same convention so it keeps compiling and behaving as it does once the per-context reference goes away. Its behaviour must stay exactly the same: Facebook and Viber connection state, the Facebook info text, login, logout and the Viber invite flow.

Today the virality context gets at everything through `this.AppViewModel`. Subscribe enables the Facebook `LoggedInEvent`, the Facebook `OnInfoUpdate` and the Viber `LoggedInEvent`. Refresh copies Viber availability, Viber connection and Facebook connection into its properties, and it picks the localized Facebook info key from `IsConnected`. The action methods call `LoginAndConnect`, `TryInviteFriends` (its callback opens `PopupType.ViberFriendsPopup`) and `Facebook.Logout`. All of it goes through an instance path that the rest of the layer is moving away from.

Code written against the new convention calls `AppViewModel` as a static entry point. The chat context uses `AppViewModel.MainScene` and `AppViewModel.Popups`. The Facebook helper calls `AppViewModel.Dialogs` from a class that has no context base at all. The instance member on the context base is probably being retired as part of this move. If so, every `this.AppViewModel` here stops compiling, so I need to rewrite these accesses.

I will make the smallest edit: drop the `this.` qualifier on each `AppViewModel` access and leave `this.` on the form's own members (`Subscriber`, `ViberIsAvailable`, `FacebookInfo` and the rest). I could cache the Facebook and Viber helpers in fields, but that would add state for no gain. I could also go through a local accessor like the chat context's `Chat` property. That fits repeated deep paths, and here each path is only two levels deep. Plain static calls read the same as before and carry no risk of changing what runs.

Nothing else here should change. The same three events get subscribed, Refresh reads the same values in the same order, and the Viber popup still opens only inside the `TryInviteFriends` callback. One thing still needs a look: the static `AppViewModel` and its `Facebook` and `Viber` members have to be set up before this form subscribes, since the `FacebookHelper` events are created lazily on first access. Other forms that still use `this.AppViewModel` need the same treatment. A test should open the form and check that Facebook login and info updates, and Viber login, each trigger a refresh. It should also check that the info key switches between the not-authenticated and authenticated strings, and that the Viber friends popup opens only through the callback.